The footer and layout grids in the app's views build their row and column sizes by creating a new GridLengthTypeConverter and parsing strings like "*", "1", "60" and "30" on every template load. This is wordy and hard to read, and it does parse work at runtime. The sizes should be written directly as GridLength values, with the layout unchanged.

In this view, the grid that is 400 wide and centred has one row and five columns. Each size is produced by a new GridLengthTypeConverter calling ConvertFromInvariantString, and the result is cast to GridLength. The strings are fixed, so nothing needs parsing. "*" means one star, which is GridLength.Star. The plain numbers "1", "60" and "30" are absolute lengths, which new GridLength(1), new GridLength(60) and new GridLength(30) give directly. The layout comes out the same without building a converter per definition or doing a cast.

The same pattern shows up in other footer templates, such as the warning footer in OrderPage and the delete-account footer. Those templates also have unclear class and local names, like bo, ch, __gd and grid2, so I'm cleaning them up in the same pass. Columns bound to "Padding" stay bound and are left alone. A test or visual check should confirm that the column widths resolve to 1, star, 60, 30 and 1, and that the row is a single star.